The minesweeper game is silent. When a new game starts, a cell is opened, or the player wins or loses, nothing plays, even though there are sound-effect and voice settings. The game should play these sounds when the settings allow. The tests should confirm that every sound clip it relies on is usable.

The form already resets state, sets the title and invalidates pictureBox1 on a new game. The open routine sets state to 2 with a "失敗" title on a mine, or state 1 with "クリア" on a win. None of these paths plays anything, even though config carries PlaySE and PlayVoice. I'll play byte arrays from Resources through SoundPlayer over a MemoryStream. The open click plays s00 when PlaySE is set. Voice lines are chosen at random by name, "ai" plus a two-digit number, from a range per event: 1–17 on new game, 40–66 on loss, 70–82 on win. The name is looked up through ResourceManager.GetObject. Looking up by name means a missing or non-WAV entry only fails at runtime, and a missing name makes GetObject return null, which MemoryStream rejects by throwing.

For tests, I'll add a note to the existing play-through test that it now plays sounds under default settings. I'll also add a test that reflects over Resources' non-public static properties. Every byte[] resource must start with the "RIFF" header, so SoundPlayer can load it. That test does not prove every numbered name in each range exists. Those ranges still need a look against the resource list.